The roofs zone is too flat to play. Its normal modules are three plain roofs, and it has no corner modules and no altitude modules. The director never turns the run, never asks for a climb, and there is no gap to fall into on the roofs. The zone should offer a roof with a gap that kills a robot that drops into it and then brings up the save-me popup. It should also have left, right and T corners that a sideways swipe turns the run around, and a climb to a higher roof, all drawn in by the roofs zone's normal director logic.

Right now the roofs entry in the zone collections lists RoofsA, RoofsB and RoofsC as normal modules. Its cornerModules and altitudeModules are both set to `none`. The director's corner and altitude scheduling has nothing to pick for this zone, so the roofs run straight and flat. The module table already has `ModuleAsset`, `ZonePrefabs.Final` and `HelicopterModule` factories keyed by name. New roofs pieces can go in the same way: a name in the table plus a builder. I register RoofsGap, RoofsAltitude and the three corners, then reference them through `GetModule` in the roofs collection. RoofsGap joins the normal modules, the corners become cornerModules, and RoofsAltitude becomes the single altitude module. The final modules stay RoofsToFlying and RoofsToHelicopter as before.

The corner builder and the altitude builder live in the prefab-building code alongside the presets. A corner is a `Module` with `cornerType` set, a fall trigger, and a `CornerObstacle` across it. `MakeModule` returns a plain `Module`. The altitude climb probably needs a `Module` subclass, since the jump up comes from the module's own force. I don't want to copy all of `MakeModule`'s setup (id, length, weight, floor, presets, start trigger) just to add a different component. So I make a generic `MakeModule<TM> where TM : Module` that does `AddComponent<TM>()`. The existing public `MakeModule` stays with its signature and simply forwards with `Module`. That keeps every current caller unchanged.

Some edge cases need checking. A corner must not show up in the first, passive games. The swipe test turns on `goodPlayer` and forces the corner counters so one comes early, which suggests the director already holds corners back during those games. That needs confirming. In the gap, the robot has to die from the gap module's fall trigger and not from the drop's time-out. Its height at death should therefore sit a few metres below the roof.

Tests should pin down both behaviours. For the gap: with `goodPlayer` set, roofs normal modules limited to RoofsGap, and track elements disabled, the robot ends Dead with y between -5 and -2, and the SaveMePopUp shows a few seconds later. For corners: with god mode on, `totalModulesToChangeDirection` and `specialModulesSeparationCounter` forced, and a swipe to the corner's open side, three things must hold afterwards. The robot's forward and `GameDirection` line up with that side. The robot is more than 10 m past the corner along it. The current module has moved on, and the robot is still Running.